The reward and market code is hard to read because local variables have vague or misleading names such as obj, t, val, unitObj (which holds a chest), and reward (which holds floating text). Rename them for what they hold, without changing behaviour, so the code is easier to follow.

This is a naming cleanup, and behaviour must not change. In the base reward manager, PlaceReward instantiates a RewardChest prefab but stores it in unitObj, which suggests a unit. I want to call it chest. DrawSlots keeps a throwaway local called instantiate, which I can drop by passing the Instantiate call straight into _rewardSlots.Add. The same problem shows up elsewhere. In DefenseRewardManager, the floating-text object is called reward, and t is really the reward slot's transform. MarketManager uses obj for the slot. TooltippableReward uses val for the reward. RewardManager uses rewardGO for the chest and keeps a ps temporary it only uses to call Play. I'll rename these across the files together so the terms match.

Inlining is only worth it where the temporary is used once, like the slot list add, rewardDef, and ps. In RewardManager, rewardSlot is passed to PlaceReward without .transform, so I need to confirm it is already a Transform in that scope. Otherwise this is a type change rather than a rename. Other than that, a compile check and a quick check that rewards, floating text, and market slots still appear should be enough, since no logic changes.